In the NC form, the initial-values button resets the dropdowns for D, H, M03, O number, comment and the cutter diameter. It does not reset the coolant dropdown. After a reset, the combo can still show an old choice like " M 09" while the code value is M08, so the screen and the generated code disagree. The coolant dropdown should show " M 08" after a reset.

buInitializePPRM_Click sets the visible text of several combos to their defaults: comD01 to " D 01", comH01 to " H 01", comM03 to " M 03", comO0001 to " O 0001", comComment to "COMMENT", comR16 to " Φ10". comM08 is not in that group. The test expects the coolant field cM08 to read 8 after the reset, which suggests the value itself probably gets reset somewhere else in the handler, though I still need to check that. Either way, the combo keeps whatever the user last picked. The simplest fix is to set comM08.Text = " M 08" alongside the other combo resets. That matches how the other fields are handled, and I don't need to look up an item index.

The test goes in a new block that drives the form through NcApp("bConti_Click"). It selects " M 09" in comM08, calls buInitializePPRM_Click, then checks two things: cM08 equals 8, and the combo text is " M 08". That pins the code value and the displayed choice together. The text needs the exact leading space used in the combo items.